Two gaps show up when a player starts work on a village entity. The server now keeps the player's resources, but the upgrade, build, obstacle-clearing and town hall repair commands don't say what was paid, so the server can't deduct anything and the balances drift apart. There is also no timer over a building, trap, obstacle or town hall while work is in progress, even though the shared progress bars exist. Paid commands should report the resource and amount spent. The right bar should appear over the entity while its work runs in the village and disappear when the work ends.

Right now, beginning an upgrade or build calls pay() locally for up to two resources and then sends CMD.UpgradeBuilding or CMD.UpgradeTrap with the entity id, TID, level, cell and completion time. Clearing an obstacle sends CMD.ClearObstacle with the id and time. Repairing the town hall sends CMD.RepairTownHall with the id, time and MAX_TOWN_HALL_LIVES. None of them tells the server what was spent. That was fine when the client owned the balance, but the server now keeps the player's resources, so each paid command needs to end with the resource's TID and the amount.

I'll put that in a small static helper that takes the resource, the cost and the usual params arguments. When the cost is positive it returns a copy with two extra strings: the int of ResourceManager.EResourceToTID(resource), then the cost. When the cost is zero or less it returns the arguments unchanged. That keeps free work, such as a building placed from an item, on the old command shape, so the server sees no trailing pair when nothing was paid. I'd rather wrap the argument array at each call site than change Client.sendCmd's signature, because sendCmd serves many other commands.

For the upgrade path I'll compute the cost once, before paying. It is 0 when the building comes from an item, getCost() when creating, and getUpgradeCost() otherwise. The same value then feeds both pay() and the command, so the two can't disagree. The obstacle reports getResourceCost() and getCost(). The town hall repair reports the first level's resource with model.RepairCost. I still need to check that the local repair charge uses that same pair. The second resource from getResourceCost2() is also paid locally, and I should confirm with the server side how, or whether, it expects that amount reported.

The bar is a separate concern. The GUI manager already has showSharedUpgradeBar, showSharedRemoveBar and showSharedRepairBar. I'll route them through one private method keyed on the controller's own removing and repairing flags, with upgrade as the fallback. It does nothing when there is no GUIManager instance or the scene isn't the village, so battles and headless runs are unaffected. That means ordering matters. In begin*, the flags must already be set when the bar is shown, and the bar is shown only in the else branch when totalSec > 0, since zero-time work goes straight to onWorkFinished. In finishUpgrade, finishRemove and finishRepair, the hide must come first, before removing, repairing or upgrading are cleared. Otherwise the method would pick the wrong bar to hide. The continueTo* methods, used when restoring work loaded from the server, also need to show the bar, or a reloaded village would have running timers with nothing over them.

One edge to watch: zero-duration work never shows the bar, yet its finish path still calls the hide. That should be harmless, but the GUI methods should tolerate hiding a bar that was never shown, and that needs a look. Entering the village from another scene doesn't re-show bars through this code. That probably relies on the continue path or on the GUI's own setup, and I'll keep it in mind.

A test should start a building upgrade and check that the sent command ends with the resource TID and the upgrade cost. It should check that an item-sourced building sends no trailing pair, and likewise for obstacle clearing and town hall repair. On the UI side, it should show that the upgrade bar is visible over the entity while the work runs and gone after finishNow(). It should also show that nothing is shown or hidden outside the village.